When source R values are exported per beam, each beam's last zones never get a file, so output is incomplete. Separately, the sigma computed for a zone from nearby values is stored but not applied, so the filtering that follows probably uses a stale sigma. Both need fixing.

In the zone loop, once sigmas_near_filtered is reduced to a median, the result near_mediane_sigmas goes only into sigma_mediane_vs_SA_by_zones[i - 1]. The working variable sigma keeps its earlier value. The code then builds for_final_filter, which probably depends on sigma, so a zone filtered that way likely uses a sigma that does not match its own median. I'll assign near_mediane_sigmas to sigma at the same point as the array store, so the per-zone value is what the next steps see. I still need to check that nothing after that point expects the old sigma.

The export loop runs j from 1 while j < Count - 1, which leaves out the last two zones of every beam. File names use j as a 1-based zone number, so the loop should go up to and including Count. Before changing the bound I'll check that the write body indexes with j - 1, so the last zone does not go past the end. A test should confirm there is one file per zone for every beam, with the first and last zones present.